The NFC offline-save routines are hard to read because they are full of casts the compiler does not need. Array indexes are wrapped in (int), values are cast to double or int before they widen anyway, and checksum calls pass 0U and 31U where neighbouring code passes 0 and 31. The code should read plainly and match the style already used in the other forms. The bytes written to each tag record, including the checksum in byte 31, must stay exactly the same, because tags written by this tool have to remain valid for the drivers that read them.

The offline-save state machine builds 32-byte records in tbuf and then sends them four bytes at a time, shifting the buffer down after each block. The records cover the timer levels and times, the NTC points, the two CLO halves, and the D4i and DALI blocks. Almost every line is noisy with casts. Loop counters are declared as byte, and every use becomes tbuf[(int)i] or tbuf[(int)(i + 4)]. Level conversions begin with (double)TsDimLev[(int)i]. The high-byte extraction for levels reads (byte)((int)TsDimLev[0] >> 8). Each checksum call passes 0U and 31U. The other forms touched alongside this one already use the short forms, such as GetChecksum(tbuf, 0, 31) and TsDimLev[i] without a cast, so this file is the outlier.

None of these casts changes behaviour, because each one is a conversion C# already does implicitly. A byte used as an array index widens to int without a cast. An expression like i + 4 or i * 4 is already int, because byte arithmetic promotes. ushort converts to double without loss. The shift operator promotes ushort to int before shifting, so (int)TsDimLev[0] >> 8 and TsDimLev[0] >> 8 compute the same value. For the checksum, the U suffixes suggest GetChecksum takes unsigned parameters. The constant ints 0 and 31 are in range, so they convert implicitly either way. I still want to confirm the signature, but the other files' calls with plain 0 and 31 compile, which is good evidence.

I remove only casts that widen, and I keep every cast that narrows. The (byte) wrappers around shifted values, the (ushort) after the double arithmetic, and (ushort)CLO_DimLev[i] all have to stay. CLO_DimLev holds decimals, and decimal to ushort is an explicit conversion, so dropping that cast would either fail to compile or change meaning. The decimal arithmetic on CLO_DimLev also stays as it is, since decimal times int literal is already well defined. I could go further and change the loop counters from byte to int, or turn the repeated level/time byte writes into a loop. I'm not doing that here. It would change the shape of the code rather than just strip noise, and this pass should stay trivially reviewable as behaviour-neutral.

I also need to be careful not to change the order of evaluation in the serialisation lines. Expressions like tbuf[index++] must keep exactly one post-increment each, and I only touch the cast inside the right-hand side. Where a record writes the high byte before the low byte, it keeps doing so. In the mode 14 branch, the times are still divided by 100 and truncated through the ushort cast. The levels are still scaled by 1024/100 in double, then truncated.

Nothing else needs to change for this file to compile. Array element types are unchanged, and so are record layouts and block ranges: 32–39, 40–47, 48–55, 56–63, 72–79, 88–95, 104–111, 112–119 and 120–127. The sibling forms get the same treatment so the project reads consistently. One spot worth a second look is the TsDimTim high-byte writes, which still carry an (int) cast. That cast is harmless and can be tidied later.

A test should pin down that each record type produces a byte-identical tbuf before and after this cleanup, including byte 31. For the timer record, use known percentages such as 50 and 100, and mode 14 times such as 3600. For the CLO halves, use times above 50, which get clamped for entries 1 to 12, and check the enable byte 30. For the colour and ID records, use both short and long text. Comparing captured buffers covers every cast I touch, and that alone is what matters for tags already in the field.